Creating a Diameter from a Length with DiameterType.teeth crashes, because the type is applied before the length is stored. Copying a Diameter also leaves the copy sharing its Length with the source, so editing one changes the other. Both constructors should yield a working, independent object.

In the Diameter(Length, DiameterType) constructor, DiaType is assigned before myDia. The comment there says the teeth case of the DiaType setter dereferences myDia, so at that point it dereferences a null reference. Setting myDia first and then DiaType fixes the order without touching the setter. The ModifiedChanged subscription and the reset of mybModified still come after both, so any modified flag the setter raises during construction is cleared. myTeeth stays at 0 as before. Whether a teeth diameter with zero teeth is sensible is a separate question.

The copy constructor passes src.Dia straight to another constructor. The copy then holds the source's Length instance, and likely also subscribes to its ModifiedChanged event. Wrapping it in new Length(src.Dia) gives the copy its own Length. This assumes Length has a copy constructor, which I should confirm. Tests should check that constructing with teeth does not throw, and that changing the copy's Dia leaves the source unchanged and unmodified.